Queries and stored-procedure calls across the model classes splice the current session ID straight into the SQL text with no quotes. A session ID is text, not a number, so these calls produce malformed SQL or make the server misread the value. The affected paths include the mobile-app related lists (ratings, device apps, notices, tokens), the paged and single-record loads, and the ownership checks against user data. The session ID should reach the database as a proper string literal, and a missing session should still arrive as SQL NULL, so that these lookups work reliably.

Right now every generated command builds its text by concatenation: "@UserEntryID=" plus the session's user entry ID, then ", @SessionID=" plus whatever Utils.GetSessionValue(Sessions.SessionID) returns, again unquoted. That holds for the four lazy-loading navigation methods (MobileAppRatingMobileAppFKs, UserDeviceAppMobileAppFKs, UserDeviceNoticeMobileAppFKs, UserDeviceTokenMobileAppFKs) and for the five EXEC builders that call SysDataSP, which defaults to dbo.spMobileApp_ALL. The user entry ID is numeric, so bare is fine there. The session ID is not. It is probably a GUID-style string with hyphens, and an unquoted token like that is not a valid literal, so SQL Server either rejects the statement or parses it as something other than the intended value.

The same pattern appears elsewhere. Other model classes compare a SessionID or SessionGUID column against the bare value in SELECT statements on UserData, Users, vw_UserData and [User], and one calls dbo.UT_USR_GetUserData with @SessionID. All of those break the same way, so fixing only this class would leave ownership and permission checks failing in the rest. I'm changing every place that concatenates Sessions.SessionID into SQL, in both the MyCode.Utils and fully qualified ErpWeb.Services.MyCode.Utils spellings, and in string interpolation as well as plain concatenation.

For the fix I'm wrapping the session value in Utils.SingleQuotesExceptNull at each site. An inline "'" + value + "'" would be the obvious shortcut, but it turns a missing session into '' or 'null', which the procedures would treat as a real, non-matching string instead of NULL. A helper that quotes real values and passes NULL through bare keeps the current no-session behaviour meaningful. I still need to look at what the helper does with empty strings and with embedded single quotes, since a GUID never contains one but the helper's contract should be clear. Moving these calls to parameterized commands would be the larger change the code hints at, but the DTO methods here take a finished SQL string, so doing that means reworking the data layer. That is out of scope for getting the literal right now.

Edge cases I'm thinking about: the session may have expired, and GetSessionValue may then return null or an empty string. Which one it returns decides whether the helper emits NULL or an empty literal, so that needs checking. The @Search argument already goes through Utils.valNull and stays as it is. The sqlFilter suffix on the navigation methods is appended unchanged after @MobileAppFK_1, so callers' filters keep working. The @PageNo, @PageSize and @EntryID values stay invariant-culture numbers without quotes.

There are more model files beyond the ones I have open that likely follow the same generated template. I'll search the project for every use of Sessions.SessionID inside SQL text, so no call site is left building the old unquoted form. Any code generator or template producing these classes should get the same change, or regenerating would bring the old form back.

A test should build the query text for a paged load and for a by-ID load with a GUID-like session value and assert that @SessionID= is followed by that value in single quotes. With no session, it should assert that NULL appears without quotes. An integration check should confirm that one navigation call, such as UserDeviceTokenMobileAppFKs, and one UserData ownership lookup return rows for a valid session instead of raising a syntax error.